Several test classes each build their own "crate", meaning a unit box with a rigidbody, using private helpers. DeviceTests has a generic Body<T> helper that is only ever called with Rigidbody and a unit size. StoryTests has its own Crate helper that returns the GameObject. These copies can drift apart, and every new test that needs a crate would grow yet another one. I want a single shared way to make a crate in the shared test scene utilities, and the existing tests should use it without changing what they check.

Right now DeviceTests has a static Body<T> that calls Level.Box with a name, position and size. It then returns either the existing component of type T or a newly added one. All three callers pass Rigidbody, the name "Crate" and a size of (1, 1, 1): the conveyor test, the bomb soft-hit test and the package scanner test. StoryTests has its own Crate(position), which boxes "Crate" at unit size, adds a Rigidbody and returns the GameObject. The generic form and its GetComponent-or-AddComponent fallback do more than any caller needs. The fallback only matters if Level.Box already attaches the requested component, and that still needs a look for Rigidbody.

I'll add one helper to the static Scene class, next to the existing AddComponent-style helper. It is Crate(Vector3), it returns the Rigidbody, and it calls AddComponent<Rigidbody> directly. Returning the Rigidbody fits the DeviceTests callers, which read or set velocity straight away. StoryTests works with GameObjects when it hands things to drones, so I'll keep its local Crate as a one-line forward that returns .gameObject, and its call sites stay the same. I am dropping the GetComponent fallback on purpose. If Level.Box ever added a Rigidbody, AddComponent would probably return null and the velocity access would fail loudly, which is better than hiding the duplicate.

No test logic changes, so the existing assertions are the check. The crate on the tilted conveyor should still end with a velocity near (0, 0, -0.2). The bomb should still not explode on a soft hit. The scanner should still switch On when the crate moves toward the button. Other test files that might build crates by hand could be moved over later. That is probably worth a search, but it is not required here.